Three problems in ICP-MS calibration data analysis. When blank subtraction runs, the blank responses themselves keep their blank level, so the two series are inconsistent. The average target response is cleared when the ISTD sum is zero even if ISTD correction was never applied. And a null response ratio in ISTD-corrected calibration points causes a failure or a wrong value.

In the blank-subtraction block, each y[i] has BlankLevelResponseSum / blankCount taken off, but blankYArray stays untouched. Anything later that compares or plots blank points against calibration points then mixes subtracted and unsubtracted values. I apply the same average to every element of blankYArray inside the same guarded block, so that it only happens when y is adjusted. When averaging element rows, the comment says a zero istdSum means no ISTD value was found only when ISTD correction was applied. The check on istdSum == 0 ignores istdCorr, though, so uncorrected rows get SetAverageTargetResponseNull. I gate it on istdCorr.

When building localCalY with cpd.IstdCorr true, peakRow.ResponseRatio is read directly. On a typed data row that probably throws when the column is null. Checking IsResponseRatioNull() and using Double.NaN keeps the point in place without crashing. The NaN handling further down still needs a look to make sure NaN points are skipped. Tests should cover: blank array values after subtraction, an uncorrected row with zero ISTD sum keeping its average, and a null ratio producing NaN.